The dialog-driving helper in the UI tests does not report failures that happen inside a dialog's action. If an assertion or a click fails while a dialog is being handled, the failure is lost in that dialog's message loop instead of failing the test. A test can then pass or break for the wrong reason. Such failures should fail the test that caused them, with the original error kept. Coverage also needs to grow to the remaining cash-desk screens: receipt and payment adjustments, payment confirmation, receipt and expense types, cash fund groups, counters and foreign currencies.

Drive starts a Timer that ticks every 100 ms and then calls open(). On each tick it looks for a dialog that one of the matches fits. It adds that dialog to acting and posts match.Act to the dialog through BeginInvoke, so the action runs on the dialog's own message loop while the ticks continue. The posted delegate only has try/finally, and the finally just removes the dialog from acting. So when an Assert inside Act fails, or a control lookup throws, the exception leaves that callback and goes into WinForms' dispatch for the modal loop. The test that wrote the assertion never sees it in its own stack. It may be swallowed, it may tear down the loop in an unrelated way, or it may show up later as a confusing failure elsewhere. Five of the new tests below assert inside their action, for example the loaded text in an edit dialog, so this has to be fixed before those assertions can be trusted.

I will catch the exception inside the posted delegate and store it in a local captured by the closure, keeping only the first one with failed ?? ex. A first assertion failure usually leaves the dialog in a state where later actions fail too, and those later errors are noise. The finally that clears acting stays as it is, so the timer's bookkeeping is unchanged. After the using block has disposed the timer and open() has returned, Drive throws an InvalidOperationException with the stored exception as its inner exception. Throwing from the tick or from the dialog thread instead would reach the same message loop again. Waiting until open() returns means the failure comes out on the test's own call path.

Only exceptions from actions are wrapped. An exception from open() itself still comes out of Drive unchanged. The new payment-confirmation test depends on this: it expects ObjectDisposedException from confirm.ShowDialog() with no match given. When an action fails before it clicks anything, the dialog may stay open. What the existing branch for visible, non-acting dialogs does with it still needs a look, and that behaviour stays as it is now.

In the existing test that fills txtphantram_trich and clicks cmdLuu, I also pick "LC-V2" in cmbban explicitly, so the save no longer depends on whatever value the combo happens to hold. I still need to check which row the test's setup inserts for that value.

The new tests each seed only the rows their screen reads, then drive the list's add and edit buttons, or new up the dialog the way the list would. Most assertions are made against the database rather than the grid. Several screens do not save successfully today. The payment-adjustment list runs only the two dates, which the server refuses, and its add button stays disabled. Its edit's save statement is incomplete and fails with "Lỗi". The receipt-type insert sends only the typed code and name. The cash-fund edit calls a procedure whose name is unclear and gets "RenvaFen". For these I assert the captions that appear and that the rows did not change. This records current behaviour so that a fix shows up as a deliberate change to the test. It is not an endorsement of that behaviour.

The tests should pin down the stored amounts, reasons, staff codes, counter and type codes after an add. They should check the updated amount and nguoisua, "Đỗ Kế Toán (NV-V3)", after an edit. Missing required fields must leave the row count unchanged and show the expected caption: "Thông báo", "W02", or "Thông báo tạo phiếu. . .". The foreign-currency buttons must stay disabled for an employee who has no role row.